The radial layout's item tree is hard to follow because the method that attaches a child item to a parent RadialItem has the unclear name nWsK. Its callers in this file, which build dummy chains and reassign children when a layer is split, are hard to read, and it is easy to mix it up with yWsb. Please give this operation a descriptive name that says it adds a child, without changing layout behaviour.

Right now, wherever the tree of RadialItems gets built, the code calls nWsK on the parent. It does this while chaining dummies from a parent down to the node item, when attaching a node straight to its parent, and when moving a child between previous and current at a split position. Next to these calls, yWsb is used for bend items, and the doc comment on AttachUnassignedDummies even sets yWsb against nWsK. The name nWsK says nothing about what it does. These call sites show that it appends a child and that the caller sets parentItem itself. I'm renaming it to AddChild in place rather than adding a wrapper next to it. A wrapper would leave two names for the same thing, and readers would still meet nWsK.

The method is declared on RadialItem in another file, so it has to be renamed there. Any other callers, and any subclass overrides in RadialBendItem or RadialNodeItem, probably need the same update, and I'll search for them. The AttachUnassignedDummies comment has to change too, or it will point at a name that no longer exists. I'm leaving yWsb alone for now. The parentItem assignments and the children.Remove calls stay as they are. A test only needs to confirm the same radial layout output before and after, especially for edges with dummy chains and layer splits.